The default course that the path manager builds when a map has no authored path has no side walls. Real tracks have a border on the "Collider" layer. The player's steering assist measures the road's width against that border, so on the default course it finds nothing to measure. A car challenge race there should drive round to its lap line, finish and show its result like on a real track.

Today the default course is generated as a ring of m_DefaultNodeCount path nodes at m_DefaultRadius, and CreateDefaultLapLine runs afterwards. Nothing gives the road edges. GameCarSupple.InitSupply probably casts against the "Collider" layer to find the road width for steering help. On this course it gets no hit, so the assist has nothing to work with and the car may never reach the lap line. I'll add a public m_DefaultRoadWidth with a default of 40. Right after the lap line is made, I'll place two thin BoxColliders for each stretch between consecutive nodes, wrapping the last node back to the first. Each sits at the stretch's midpoint, offset sideways by half the width along the cross of up with the stretch direction. Each is rotated to face along the stretch, with its length set to the stretch's length. I'll use localPosition and parent the walls to the manager, since the node positions are read locally. A single mesh collider around the ring would also work, but per-segment boxes follow any node layout and are simple. One edge case is two coincident nodes: a zero-length stretch makes LookRotation degenerate, which is worth noting but won't happen on the default ring.

For tests, a car challenge race should finish its single lap and reach UIResultCarMasterChallenge. The racing helper's check that the car ended far from its start no longer holds for a closed ring, where a lap ends near where it began. It should check driven distance with GetAllDistance instead.